The boolean property on EventsJournalPresetTimeFilter that marks offset-based period filters is misspelled "Offest". The misspelling also shows up in its constructor parameter, in the doc comments and in every caller in the preset editor UI. It should be spelled "Offset" everywhere, so the API reads correctly and is easy to search for, and the editor should behave exactly as it does now.

Today the video spy control reads PeriodFilter.Offest in three places. When it loads a preset with an offset filter, it enables textTime and fills it from PeriodFilterOffset. When it saves a preset, it stores Convert.ToInt32(textTime.Text) only for offset filters. In comboBoxPeriod_SelectedValueChanged, it enables textTime only when the selected TimeFilterWrapper's filter is offset-based. The property itself is declared as Offest, with a private setter and a constructor parameter named offest, and the doc comment on PeriodFilterOffset repeats the typo.

I could add a correctly spelled alias and keep the old name, but that leaves two names for one fact. A plain rename of the property, the parameter and the comment is cleaner. After the rename, every remaining reference to Offest breaks the build, so these three UI call sites have to change at the same time. Other projects, or any reflection or serialization that uses the property name, probably still need a search. This is a pure rename with no change in behaviour, so compiling is the main check. A test could also confirm that textTime is enabled only for offset filters.